Saving a database connection entry to the registry does not work. The repository opens the entry's registry key only for reading, so writing the values fails and nothing is stored. Reading an entry whose key cannot be opened also crashes with a null reference instead of reporting that nothing was found. Saving should store the values, and reading a missing or unopenable entry should yield no result rather than throwing.

`ObterKey` calls `Registry.LocalMachine.OpenSubKey(endereco)` with no writable flag, which returns a read-only handle. Its fallback also walks the path segments with read-only `OpenSubKey` calls and creates missing segments with `CreateSubKey`. `ExecutarSerializar` uses that same read-only key to write the entry's values, and writing through a read-only registry handle is rejected. On the read side, the deserializing method calls `key.GetValueNames()` directly. `ObterKey` can return null, and the deserializer does not guard against that case, so an unopenable key there ends in a `NullReferenceException`.

I'll give `ObterKey` an optional `escrita` parameter, default false, and pass it through to both `OpenSubKey` calls. Readers keep their current read-only access, and only `ExecutarSerializar` asks for write access. I prefer this to always opening writable, because that would make plain reads fail for callers who can read but not write under LocalMachine. The read path also gets a null check that returns null. Callers of the deserializer probably need a look to make sure they handle a null `Banco`. One more thing needs checking: `CreateSubKey` on a parent opened read-only is probably also refused, so on the read path the creation fallback may still end in whatever `ObterKey`'s error handling returns. Tests should cover three things: serializing and then deserializing round-trips the values, deserializing a missing entry returns null without throwing, and the serializer still returns quietly when no key is available.